Joint (customs plus inspection) declarations built by the single-window job have three defects. Each customs line in the goods message should carry its own linked inspection line, but it does not get the inspection partner that the link table names. Its second quantity (BODY1_06) also comes from the wrong row. On top of that, the XML declaration says utf-8, while the single-form message says GB18030. The receiving side needs each customs line matched to the correct inspection detail and its own quantity, with an encoding label that agrees with the single-form messages.

The query that loads inspection details for a joint form joins ciq.IQDecFormDetail to the grouped neb.HSIQFormDetail link rows. The join is on A.id_IQDecFormID = B.fd_IQDeclFormDetailID. That compares the parent inspection form id to a detail id, so a link row matches only by coincidence. The per-detail link never lines up, and BODY1_33 ends up missing or belonging to another line. The right key is the detail's own id column, id_IQDecFormDetailID, which is the natural partner of fd_IQDeclFormDetailID. The test data fills id_ID, so I should confirm that id_IQDecFormDetailID is the real column name on that table before relying on it. The join should stay an inner join, because the comment says only details with a link row for this form are wanted. Customs lines without a partner should still be written, just without BODY1_33.

In the body loop, BODY1_06 reads hd_Qty1 from iqRow. Every neighbouring field, such as hd_UNIT_CODE1 and hd_UNIT_NAME1, comes from item, and hd_ prefixes belong to the customs detail. The inspection row has no reason to hold that value, and when a line has no partner it gives nothing at all. So the value should come from item.

For the header, the joint builder swaps the utf-16 declaration for utf-8, and its comment calls that a deliberate difference from the single-form builder. It should declare GB18030 instead, as the single form does, and the comment needs rewording to match. The actual bytes still depend on the caller's encoding, so this only changes the label.

A test should build a joint note with two customs lines and only one of them linked to an inspection detail. It should give that customs line hd_Qty1 = 5. Then it should check four things: the GB18030 prolog, BODY1_33 carrying the linked CIQ code on the first line, BODY1_06 equal to "5.0000", and no BODY1_33 on the second line.